When a user opens the city picker from the "more" menu and cancels it, their current city selection is wiped everywhere in the app. Cancelling should leave the previously selected city untouched. Only an actual pick should update the selection for all listeners.

Right now, after navigating to SelectCityViewModel, the handler takes the first returned item's Entity. It uses null-conditional access, so a cancelled picker, which returns a null list, yields a null cityEntity. The handler then publishes a CityChangedMessage with that null city anyway. The comments say this is deliberate: every listener, this view model included, clears its selection. That clearing is exactly the behaviour users hit on cancel.

The simplest fix is to return early when cityEntity is null and publish only for a real choice. The other option is to keep publishing and make each subscriber ignore a null city. That would spread the rule across listeners I would have to check one by one, so I am not doing it. An empty list or a null Entity also produces null, and those cases get skipped too, which seems right. The analytics report still fires before navigation. A test should check that cancelling publishes no message and leaves _selectedCity unchanged, and that selecting a city publishes it.